The daily-task refresh logic in MedalControler compares categories and level types against bare numbers (1, 3). A reader can't tell which daily task or level kind is meant, and the code breaks silently if those values are renumbered. Make the comparisons use the named meanings instead.

Two places in the daily-task code rely on magic numbers. When progress is calculated, a DailyData whose Category equals 1 is treated as the upgrades task, and its target combines AchievementHeroUpgrades and AchievementWeaponUpgrades minus the stored value. RefreshLevelCountDailyTask checks leveltype.Type == 1 and then calls RefreshCountDailyTask(3, 1). The values probably line up with the DailyData_Type enum (WeaponUpgrades, Level) and with LevelData.TYPE_NORMAL. I still need to look at those definitions to confirm that WeaponUpgrades is 1, Level is 3 and TYPE_NORMAL is 1, so that behavior stays exactly the same.

I use the existing enum and constant rather than adding new local constants. That keeps one source of truth. The casts to int are needed because Category and RefreshCountDailyTask's first parameter are ints. This is a pure readability change. A check should confirm that normal levels still advance the level-count daily task, non-normal levels still don't, and the combined upgrade target is computed the same way.